BlobRendering carries some noise that makes it harder to read. In Update, the frame delta is declared as zero and then immediately overwritten. Elsewhere there are explicit Vector4 casts where Unity would convert implicitly anyway. The file should be tidied so it reads cleanly, with no change in behaviour.

In Update, `dt` is declared as 0 and then immediately reassigned from `UnityEngine.Time.deltaTime`. The zero is never read, so I can fold this into a single initialized declaration. Two other spots cast to Vector4 by hand: `stretchPos = (Vector4)stretchTarget.position` and `blobProps.SetVector("_EyeDir", (Vector4)eyeDir)`. Unity has an implicit Vector3-to-Vector4 conversion that sets w to 0, so both casts are redundant.

Removing them changes nothing at runtime. I should check two things first. `stretchTarget.position` is a Transform position, so it is a Vector3. `eyeDir` is probably a Vector3 too, though I need to confirm its declared type so that `SetVector` still resolves to the Vector4 overload. The `stretchPos.w = conf.spikeAmount` assignment right after stays as it is, so w still ends up correct. No test is really needed beyond confirming the project compiles and the blob still renders the same.